In the aqueduct round, the spin and tilt parts of the placement score barely react to rotation error. Even a badly rotated piece keeps most of its rotational credit. Rotation accuracy should span the full score range, from perfect to none, so players are rewarded properly for aligning pieces.

Right now `spinScore` and `tiltScore` clamp the degree distance to half of `spinDegreeMax` or `tiltDegreeMax`, then divide by the max and divide by 2 again. Division is left-associative, so that is the same as dividing by twice the max, not by half of it. With the clamp at max/2, the ratio tops out at 0.25. Each score therefore only ranges from 1 down to 0.75, instead of from 1 down to 0. `combinedRotationalValue`, the weighted mix of tilt and spin controlled by `verticalHorizontalRotationSplit`, inherits that narrow band, so rotation barely affects the result.

The intended normalisation is clearly by the clamp value itself. The fix is to parenthesise the divisor as (max / 2). I am not rewriting the formula another way, so the clamp threshold and the weighting stay exactly as they are. At a distance of zero the score stays 1. At or beyond max/2 it is now exactly 0, and the clamp keeps it from going negative.

Since rotation now carries much more weight in the combined result, any thresholds or tuning built around the old compressed range probably need a look. A test should pin down a score of 1 at zero distance, 0.5 at max/4, and 0 at max/2 and beyond, for both spin and tilt.